The `SignalDirections` members `In` and `Out` are being renamed to `Input` and `Output`, and the Dupline modules still use the old short names. They no longer build against the new names, and the short names are easy to confuse with the `In_`/`Out_` prefixes on signal modalities. I want every module that registers or reads its provided signals to use `SignalDirections.Input` and `SignalDirections.Output` instead. Nothing else should change: the same signals, hardware channels, indexes, option families and accessor results must come out, so that configured installations behave exactly as before.

This simple Dupline module sets a `BusLoad` of 3.5 and 5.5 in its init path. It then fills `ProvidedSignals` in two groups. The first group, keyed by `SignalDirections.In`, holds four push-button inputs on hardware channels 1 to 4 with signal indexes 1 to 4. Each input carries the `Signal_SimpleDuplineFastIO` and `Signal_LongTwoClickActivation` option families. The second group, keyed by `SignalDirections.Out`, holds four LED outputs on hardware channels 5 to 8 with indexes restarting at 1. The same direction value is passed twice for every signal: once as the dictionary key and once as an argument to `FactorySignal.GetSignal`. The properties `SignalInput1..4` and `SignalOutput1..4` read list positions 0 to 3 under those same keys.

The need is purely a naming one. The direction members are becoming `Input` and `Output`, and every reference to the old names must follow. This file has three kinds of use: the dictionary key, the factory argument and the property getters. If I miss any of them, the file either stops compiling or, worse, mixes keys in a way that compiles elsewhere but misroutes signals. So I replace every occurrence in all three places consistently. Other modules in the same families are getting the identical treatment, including the other simple Dupline variants and the smart one with the room temperature at input index 4.

I could add the new names as aliases and keep `In` and `Out` around, perhaps marked obsolete, and migrate gradually. But these are enum members used as dictionary keys. Two names sharing one value would silently work, yet leave readers unsure which is canonical, and the old names would keep creeping back in. A clean rename across every caller is small and mechanical. It also lets the compiler point at every spot I have missed, so I prefer that.

Several things must deliberately stay put. The modality names such as `In_Real_Digital_PushButton` and `Out_Real_Digital_Led` keep their prefixes, because they belong to a different enum and renaming them is out of scope. The add order must not move, since the getters and the comments in this file depend on it: `SignalInput4.SystemName = "in_4"` reaches the fourth input through its index. The underlying numeric values of the enum should probably stay the same. It still needs a look whether direction names are persisted anywhere, for example serialized project files or saved configurations. If they are stored as text, loading older data could fail after the rename and would need a mapping.

Beyond the modules, whatever creates the per-direction lists inside `ProvidedSignals` has to use the new members, or the lookups here will throw for a missing key. The same goes for `FactorySignal.GetSignal` and anything that branches on direction. The enum definition itself changes alongside these. I will also search for string comparisons or reflection on the member names, which the compiler would not catch.

A test should construct this module, run its initialization and assert a few things. There should be four signals under `Input` and four under `Output`. `SignalInput1..4` should map to hardware channels 1 to 4, and `SignalOutput1..4` to hardware channels 5 to 8, with the expected modalities and option families. It should also check that accessing the lists by the new keys does not throw. A similar check on the smart module, confirming that the room temperature still resolves at index 4, would guard the ordering rule there too.